The main menu's city size list needs two fixes. A kept size that is the same as one of the game's own sizes, such as 8x8 (the stock Medium), should not show up as a second entry. The plan file should also be read again when the menu opens after a city has finished generating. Today the menu test only fakes the generating state, so neither the duplicate case nor the "read the plan again after the build" path is checked against a real build.

The menu rereads the plan each time it opens, unless a city is being generated. It appends the plan's size and the kept sizes from `Plugin.KeepSizes`. The current test feeds "9X9, 34x" and checks that the option count matches `CityControls.Instance.citySizes.Count`. It never checks for a kept size that equals a stock one. I'm adding "8x8", which is the stock Medium, and pinning both counts to exactly 5. That way an entry that `citySizes` already holds cannot be added a second time, and "34x", which doesn't read as a size, is still skipped. The existing check that exactly three Small/Medium/Large entries remain covers the stock side too.

For the generation guard, the test currently sets `CityConstructor.Instance.generating` by hand and clears it again. That proves the guard looks at the flag, but not that the plan is read again once a real build ends. I'd rather drive the actual constructor. I'll set `RestartSafeController.Instance.cityX` and `cityY` to 12, call `GenerateNewCity`, step `Update` once, and open the menu. The plan should stay at width 12 even though a smaller plan has just been written. Then I'll step `Update` until `generating` is false and open the menu again. This time it should pick up the written plan's width of 5.

The edge case to watch is whether `generating` really goes false at the end of a build. If it doesn't, the loop would hang or the reread would never happen. The runtime part still needs a look at how the flag is cleared.